The task-actions repository, along with the other repositories in the same pattern, cannot be used through its interface. Code that should depend only on the interface has to hold the concrete class instead. That blocks swapping in fakes for tests and keeps callers tied to one implementation. Callers should be able to add, delete, mark as changed and read task actions through the interface, with the current behaviour unchanged.

The repository already has public Add, Delete, MarkAsChanged and GetTaskActions with the right shapes. In VB, though, a method with a matching name and signature does not count as an interface member unless it carries an explicit Implements clause. So ITaskActionsRepository is either unsatisfied or does not reach these methods. I'll add Implements ITaskActionsRepository.<member> to each one instead of writing wrapper methods or explicit private forwarders. The public surface stays the same and existing callers of the concrete class keep working. The bodies stay as they are: pending-insert deduplication, dropping unsaved actions on Delete without queuing a database delete, skipping MarkAsChanged for new actions, and filtering GetTaskActions by pending edits and deletes.

The interface signatures must match exactly, including the IEnumerable(Of TaskActionData) return type. Any other members the interface declares, such as a save or clear method, probably need the same clause and still need a look. The sibling repositories for notes, receivers, history entries, license entries and wishes need the same treatment. For wishes, the members already implement one interface, so they take a second, comma-separated Implements target. A test should resolve the repository as ITaskActionsRepository and pin down three things: adding the same action twice keeps one pending insert, deleting an unsaved action just removes it, and marking a new action as changed is a no-op.